The training record view throws when a record's accuracy value is blank, and on machines whose locale uses a comma decimal separator a value like "0.25" is misread. The percentage should parse the same way on every locale, and a blank or unreadable accuracy should show an empty field instead of throwing.

Right now the accuracy line calls float.Parse on ItemModel.MSymedorTrainInfo.Accuracy with the current culture, multiplies by 100 and appends "%". That has two failure modes. A blank or null string throws, and the comment above it already admits this, so the accuracy text is never set. A dot-decimal string like "0.25" also depends on the thread culture. Where the comma is the decimal separator it can throw or produce a wildly wrong percentage.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success the output keeps the existing "0.##" format plus "%". On failure the text is set to empty. I'm choosing empty over something like "0%" because a missing value shouldn't look like a real zero score. I'll update the comment to match. A test should pin three things: "0.25" renders "25%" under a comma-decimal culture, an empty string yields an empty field without throwing, and a malformed string also yields an empty field.